In the load-profile transformation for rotary and linear mechanics, the loop variable over `loadProfile` is named `cons`, which says nothing about what it holds. Give it a name that reads as a value from the load profile, so the conversion code is easier to follow. Behaviour must not change.

Both branches of this transformation iterate `loadProfile` as `PhysicalQuantityBase` items under the name `cons`. In the `IRotaryMechanic` branch each item is cast with `as` to `Torque`, and in the linear branch to `Force`. The unit checks against `Torque.NewtonMeter` and `Force.Newton` follow from there. The name `cons` is unclear. It looks like a leftover abbreviation and hides that each item is one value of the load profile. I rename it to `loadValue` in both loops.

This is a purely local rename. The variable is scoped to each `foreach`, and nothing outside the loops refers to it, so no other code needs to change. I keep the `as` casts and null checks exactly as they are, because reshaping them into pattern matching would mix a behavioural-looking edit into a naming cleanup. No new test is needed. The existing tests for torque and force transformation should still pass unchanged.